Route handler discovery fails when the web module starts on a machine without WPF, such as Linux. One assembly holds WPF view types that cannot load there, and the whole scan breaks. Discovery should still find every handler type that does load, so the module can start without its windows.

Right now FindControllerTypes walks every non-dynamic assembly in the AppDomain and calls assembly.GetTypes() on each, then keeps the concrete classes that implement IRouteHandler. GetTypes is all-or-nothing. If any type in an assembly refers to a framework the machine lacks, such as WPF views off Windows, it throws ReflectionTypeLoadException and the whole enumeration fails. So one assembly with views stops every route handler from being found. I could skip such assemblies entirely, but that would also drop handlers that live beside the views. The exception already carries the types that did load in e.Types, with nulls where a load failed. So I'll wrap the call in a helper, catch that exception only, and return the non-null types. Any other failure still surfaces.

The ASP.NET controller scan in AspNetBackgroundService has the same problem and needs the same helper. The ViewModelFactory registration probably also has to become lazy so DI doesn't touch the WPF types at startup. A test should start the module where WPF is missing and check that handlers still register.